Enemy rockets fly silently: the rocket sound never plays for them, even with sound turned on. Grenades fired from the nose launcher also keep tipping forward after they hit something, because their rotation is never cancelled on impact. Enemy rockets should be audible whenever sound is enabled, like other rockets. A nose grenade should stop rotating the moment it collides or triggers, so pooled rounds do not keep turning after impact. Both matter for how combat looks and sounds.

On activation, Ammo starts `audio_rocket_sound` only if it is already non-null. For `Enemy_Rocket` rounds it is probably never assigned anywhere else, so nothing plays. For `GrenadeLauncherNose`, activation starts `RotateObject` to tip the round 90 degrees about X over 4 seconds. Both the collision and trigger handlers then try to stop it with `StopCoroutine(this.RotateObject(...))`. That builds a brand-new enumerator, one that even has different arguments (forward axis, 0.25 seconds). Unity matches nothing, so the original rotation keeps running until it finishes.

To fix the rotation I keep the `Coroutine` handle that `StartCoroutine` returns, and stop that handle in both handlers. It needs a null check, because only nose grenades ever start the coroutine. Other scripts stop coroutines by name with the string overloads. That does not fit here: `RotateObject` takes three arguments, and the string form passes at most one. A handle that has already finished should be harmless to stop. When a pooled round is reactivated, the new handle replaces the old one.

For the sound, I fetch the event on activation only when the field is null and the type is `Enemy_Rocket`, using `SoundManager.Instance.GetEvent(SoundManager.eSoundType.Enemy_Rocket)`. Later activations reuse the cached event. The existing null check still covers the case where `GetEvent` returns nothing, and the `User.IsSoundEnabled` gate stays as it is. I still need to check where the event gets released, so that a lazily fetched one is cleaned up like the others. Tests should confirm that an enemy rocket plays its sound when sound is enabled and stays silent when it is disabled. They should also confirm that a nose grenade's rotation stops at impact through either handler, and that other ammo types do nothing new.